The run tests (J04–J11) still carry leftover debugging: every run registers a log callback, and several tests write their logs to a fixed path under /tmp whenever the test binary's directory contains "runjobs". That should go. Two jobs in the run also have no test. J08 covers props: using one spends it, starts its cooldown and applies its effect, and trying one with none left opens the purchase prompt and pauses the run. J11 covers the revive offer shown after a death. Right now the revive check only rides along inside the high-score test. Each job should have its own focused test.

Today `StartRun` creates a static `StringWriter` and hooks `Application.RegisterLogCallback` so every log line lands in it. J04, J05 and J07 end with `Dump`, which writes that buffer to "/tmp/rj/<name>.txt" when `AppContext.BaseDirectory` contains "runjobs". This was scaffolding for tracing a run frame by frame. It leaves files behind, depends on a directory that may not exist, and makes the tests' outcome hang on filesystem state that has nothing to do with the game. I am taking out the writer, the callback registration, `Dump` and every call to it, along with the `System.IO` import that only they used. The tests then say only what they assert.

J05 checks that after death the state is `Pause` and `RankManager.instance.highestScore` stays 20 across a second run. It also asserts that "PushPanel" is active. That assertion belongs to a different job, the revive offer, and it muddies what J05 is about. I am moving it into its own J11 test: start a run, `HitUntilDead`, then assert "PushPanel" is active and "BearGameRunPanel", the in-run HUD, is not. The second assertion matters because the offer should replace the HUD and not sit on top of it. J05 is left with the pause and high-score checks.

For J08 I want to drive props the way the HUD does. I could open the run panel and click its buttons, but that ties the test to button wiring I don't need. Instead I build a `PropItem` the way `GameRunUI.InitPropManager` builds one from the panel: a type, an `itemId` cast from the `PropType`, and a throwaway `UISprite` for `spLogo` and `UILabel` for `labPropNum`. `UseProp` probably touches those for the cooldown sprite and the count label, so leaving them null would probably throw. I register the item with `PropManger.AddPropItem`, give the player one magnet through `ItemManager`, and call `PropManger.UseProp(PropType.Magnet)`.

The test should pin three effects of that call. The magnet count drops to 0, the prop reports `isCDing`, and `PlayerControl.Instance.character.isMagnet` is on. The second half covers the empty case with DoubleCoin, which the player holds none of. `UseProp` should pause the game (`Master.GameState == GameState.Pause`) and show the "NoticeUI" purchase prompt. I assert the notice panel is non-null before checking `activeSelf`, so a missing panel fails as an assertion and not as a null reference.

One edge case is state leaking between the two halves. Magnet is still cooling down when DoubleCoin is tried. Since these are separate `PropItem`s, the cooldown should be per item, and DoubleCoin's empty path should still be reached. If it isn't, that is a real finding. The helpers in the other suites are being slimmed alongside this, so the shared boot probably supplies more of the UI now. These run tests rely on `UIManager.instance.GetPanel` finding "PushPanel", "BearGameRunPanel" and "NoticeUI" after `Boot`, and I still need to confirm NoticeUI is reachable that way.